The type 2 enemy behaves wrongly after a charge. The tilt left from launching is not undone reliably in Recoil: small angles stay forever, and larger ones snap almost flat in a single frame. Idle drift then follows that leftover tilt instead of heading at the player. Recoil should turn the enemy smoothly back to upright before it ends, and Idle should always move straight toward the player.

In Recoil the code rounds `itself.transform.rotation.z` to decide which way to turn. That value is the quaternion component, not an angle, so it rounds to non-zero only beyond ±0.5, which means tilts past about 60 degrees. It then feeds that component, minus or plus 0.0001, into `Quaternion.Euler` as if it were degrees. So a -63.4 degree launch jumps to about -0.5 degrees in one frame, and anything under 60 degrees is never corrected. Idle uses `transform.Translate`, which works in local space, so any leftover tilt turns the drift away from the player.

I will recover the real z angle as 2·atan(z/w) in degrees. Flipping the quaternion's sign leaves the ratio unchanged, and w of 0 gives ±180. I will step that angle toward 0 at 360 degrees a second, clamped so it cannot pass zero. That undoes up to 180 degrees within the 0.5 s Recoil window. Because the clamp cannot carry the last step past 0, rounding the angle stops the turn within half a degree of zero. For Idle I will add to `transform.position` directly so the movement stays in world space. The test should drive a charge with a -63.4 degree launch. It should check that the first Recoil frame leaves the quaternion z at sin(-57.4°/2), and that rotation z is 0 by the time the next state begins.